When a product is edited, its UPDATE entry in the change log should list only the fields that really changed, each as old → new. Today the summary can probably also name fields left untouched, such as an empty category, unit, supplier or tax rate. That noise makes the audit trail hard to read.

The current test only checks that the update summary contains the old and new brand. That would still pass if ProductHelper.Update also listed fields that never changed. My guess is that the summary is built by comparing the stored row with the incoming values. For optional references like category, unit, supplier and tax rate, the "before" side probably comes from a lookup or a nullable column. The "after" side probably comes from the input, and the two do not compare equal when both are empty, so those fields get reported as changed. I need to confirm this in the update path. The fix should treat null and empty as the same and compare like with like, for example IDs with IDs or resolved names with resolved names. It should not just drop those fields from the summary, because a real change to them must still be logged.

I will tighten the test so it pins the exact output. The product has no category, unit, supplier or tax rate, the brand stays the same, and only SatisFiyati changes. The summary must then equal exactly "satis_fiyati: 20 → 25". Exact equality catches stray fields, and it also catches number formatting that would turn 20 into "20.00". The create and delete checks on Username stay as they are.